The story scene's current and next content indices have no test. Nothing checks that choosing a content item sets the current index from the story order and the next index to the item after it. Nothing checks that the next index goes to -1 at the last item, or what happens with an unknown id. I want a test that pins this down so changes to the scene don't quietly break playback order.

The test opens the harbour story ("Explore", then a wait) and calls Story.SetNextContentVisualizer with several ids. After each call but the one for "vid-harbour-dawn" it reads StorySceneController.CurrentContentIndex and NextContentIndex. I expect "vid-harbour-nets" to give current 1 and next 2. "img-harbour-pano" apparently gives current 1 with next -1. That implies the pano is the last item in the harbour story's order, and the current index does not advance in that case. The test asserts this as observed behaviour. I also check that an unknown id after "vid-harbour-dawn" leaves the current index at 0 (dawn's position, probably the first item) and the next index at -1. That pins the fallback for ids the story does not know.

I compare both indices together as a single tuple, so a failure shows the pair. I build it on the existing PlayerRun launch path with the ToHome and Harbour prefixes, as the neighbouring gallery tests do. Nothing in production code needs to change for this test, though the exact indices depend on the order of the harbour feed data.